The example command-line program takes a chart type and a data file and renders the chart, but it cannot draw a Gantt chart from a file. It hands every non-XML file to the chart as plain tabular data, which has no tasks, start and end dates, or links. I want Gantt data to be readable from a simple comma-separated file. Each line is one time entry: series, item, start and end, optionally followed by id, linked id, percent complete and owner. A header line should be allowed. A malformed line should give a clear message naming the file and line, and a failing exit code, instead of a crash.

Today the program parses the chart type from the first argument and sets `chart.Data.DataSource = LoadData(args[1])`. `LoadData` returns the path itself for `.xml` files and a `StreamReader` for anything else. That works for grid-shaped data. A Gantt chart needs series containing items, and items containing time entries with dates, ids, links, percent and owner. The chart's Gantt support probably reads a `GanttDataSource` and its `Series`, since the layout code takes its time range and grouped labels from there. So a stream of rows gives it nothing usable.

When the type is `ChartType.GanttChart`, I build a `GanttDataSource` myself and leave other types on `LoadData`. The file reader is deliberately simple. I read all lines and split on commas, so quoted commas are not supported. I trim each field and skip blank lines. Only on the first line, I treat the row as a header when it has fewer than three fields or its third field does not parse as a date. Dates and numbers are parsed with the invariant culture, so a file renders the same on any machine. The optional columns go through a small `Field` helper that treats a missing or empty field as absent. Absent id, link and percent default to -1, and an absent owner defaults to an empty string. The CSV order is id, link, percent, owner, but the `GanttTimeEntry` constructor takes start, end, id, link, owner, percent, so I have to map the last two carefully.

A line with fewer than four fields, or with a date or number that will not parse, becomes a `FormatException` that carries `path:line:`, using a 1-based line number. `Main` catches that, writes the message to standard error and returns 1, so scripts see the failure. I look up series and items by name with their indexers and add them when absent, so repeated rows collect into one item. That relies on the indexers returning null for a missing name, which still needs a look.

A test should feed a file that has a header, a blank line, and rows with and without the optional columns. It should check the resulting series, items and entry values, including the -1 and empty-string defaults. It should also check that a bad date on some line produces a message naming that line and an exit code of 1.